The creature test file is hard to read and review. Helpers such as Scene and Child, the Dino setup, the Pose behaviour, the scene-building lambdas and the footstep driver cram several statements onto one line, and field declarations are packed together. Failures point at a line holding three unrelated calls. I want the file laid out one statement per line with normal brace blocks, matching how the sibling test files are being tidied. I also want the standalone SmoothVector3 speed/overshoot theory dropped from this suite so it covers the creature behaviours only. Test behaviour otherwise must not change.

Right now the creature tests lean on dense one-liners. Scene resets the engine, registers the scene and loads it on a single line. Child creates a GameObject, parents it and returns its transform on one line. Dino chains three Engine.SetField calls for creatureMovesin3Dspace, invertAxis and banking on one line. Pose is a whole MonoBehaviour on one line. The instance fields ab, feet, mouth, dust and fx share a single declaration line. Lambdas like the fish/bird builder in Mover3D_Pitches_BankingStaysLevel and the step driver in the foot test are written inline. It all works, but a stack trace or assertion message that names one of these lines does not say which call failed, and diffs of later edits are noisy.

The need is readability, not behaviour. So I split each compound line into its statements in the same order, give methods and lambdas proper brace blocks, and put blank lines between helper groups. Order matters in places. In Dino, the movementReference field is set before the three flags, and the target is created afterwards. In the step lambda, the foot moves to x - 0.4, steps 0.05, moves to x, then steps 0.05 again. Each sequence has to stay exactly as it is, or the foot test and the dust-position assertion would shift. I keep the tiny single-expression helpers Clip, Add and Fire on one line. They hold one statement each, so expanding them adds nothing.

I could have run a formatter over the whole file, but that would also reflow the long assertion lines and the theory attributes, making the change harder to check by eye. Restricting it to lines holding several statements keeps the edit mechanical. The other test files get the same treatment, so I follow the same style: Allman braces and one statement per line. HelperTests uses Scene, Add and Child through a static import of CreatureTests. Those helpers keep their names, the internal static modifiers and their signatures, so those callers are unaffected.

Separately, the SmoothVector3_ReachesTargetWithinSpeed theory sits oddly here. It checks a utility's per-step speed bound, its no-overshoot condition and its final zero velocity, with no creature in a scene. I am removing it from this file so the suite covers creature behaviours. Whether that coverage should live elsewhere is worth a look, but it does not belong among the scene-driven creature tests.

The edge cases are only about keeping semantics under the reshuffle. Captured locals in the Scene lambdas (fish, bird, bone, tgt) must still be assigned inside the closure, so they are set when LoadScene runs the builder. The nested Pose class must still be public, so AddComponent<Pose> keeps working, and its Update still writes transform.localRotation from Local every frame. In the spine test, the two SetField calls on FollowSpineData keep their keys, lookAtObject and target.

For verification, the existing assertions remain the contract. The fish's position after four seconds, the bird staying at y 0 to four decimals, the bone rotation comparison within 0.1 degrees, and src.isPlaying and dust.isPlaying with dust at (0.1, -1, 1) after the first step should all hold unchanged. Any failure would mean a statement moved. Since I am not adding new tests, the check is that every remaining test in this file and in the helper tests still passes, now with failure lines pointing at a single call.